The identifier-type enum now names its tax-number member NIP, but the organization and company mutation builders in this file still refer to it as Nip, so they no longer line up with the enum. Both builders should keep defaulting to, or always sending, the NIP identifier type, and their comments should use the same spelling.

Today CreateOrganizationMutationBuilder.Build takes IdentifierType.Nip as the default for its identifierType parameter. CreateCompanyMutationBuilder always sets IdentifierType = IdentifierType.Nip on its input. Both doc comments also say "Nip". The member is now spelled NIP, probably to match the value the GraphQL schema expects, so every reference here has to use the new name. The behaviour stays the same. Organization creation still defaults to the tax-number identifier when the caller passes nothing, and company creation still always uses it. The enum member works as a default parameter value because it is a compile-time constant.

I could instead keep a Nip alias in the enum. That would give two names for one value, which makes serialization and reading harder to follow, so I'll rename the uses. Other places in the project that still say IdentifierType.Nip need a look as well. A test should pin down that a company mutation, and an organization mutation built without an explicit type, both carry the NIP identifier type in the generated query.